The `GetDirections` method in the GoogleAPI directions code misspells its waypoint list parameter as "wayppoints", and the doc comment repeats the typo. The loop variable "goPoint" is also an unclear name. The misspelling shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The names should be correct and clear, and behaviour should not change.

Today `GetDirections(start, end, wayppoints, alternatives)` reads `wayppoints.Count`. When the count is greater than zero, it builds a "&waypoints=" string by looping over each `LocationPoint`, which it calls `goPoint`. For each one it appends latitude and longitude with commas replaced by dots, plus a "|" separator, and then drops the trailing separator. The summary comment also says "wayppoints". I am renaming the parameter to `waypoints` everywhere it is used: the comment, the count check and the foreach. I am also renaming `goPoint` to plain `point`, since the "go" prefix adds nothing and it is unclear what it was meant to say. None of the logic changes. The culture-dependent `ToString` with the comma replacement stays as it is, because fixing that is a separate concern.

Positional callers are unaffected. Any caller that uses the named argument `wayppoints:` will stop compiling, so I still need to search the project for that usage. Existing tests of the waypoint string should keep passing unchanged: an empty list adds no parameter, and a multi-point list joins pairs with "|" and has no trailing separator.